Two things in the configuration loading are wrong. When the lockdown reference file is loaded, the first Item under Items is never read, so its visible and enabled settings are lost. A format's SelectionSet TypeNames also come back as raw XML node arrays, not as the type-name strings the file holds. Both should load correctly, with tests that catch a regression.

The lockdown loader calls ReadStartElement("Items") and then loops on ReadToFollowing("Item"). When the first Item follows Items with no whitespace between them, as in the test file, the reader is already on that Item. ReadToFollowing then moves past it to the next one. The present test puts the fully visible and enabled item first, so skipping it probably goes unnoticed if a missing entry behaves like one that is visible and enabled. I'll move the visible-only item to the front so that losing it makes the assertions fail. The loader's loop also has to accept the current node when it is already an Item start element, and still search forward otherwise, so files with whitespace keep working.

For TypeNames, the ArrayList has an XmlArrayItem with no type, so XmlSerializer reads each entry as XmlNode[]. The test currently works around that by pulling nodes[0].Value. I'll declare the item type as string on the attribute. The test then compares TypeNames.ToArray() directly against an object array of "System.IO.FileInfo" and "System.IO.DirectoryInfo", which pins down both the values and their order as plain strings.